The conversion from older Pastoral Care editions fails on a case-sensitive file system, such as under Mono. The program probes for and opens the old and current database files using spellings that differ only in letter case from the files that are actually installed. Examples are PC13_Family.pas where the old data holds PC13_family.pas, and SOLTEREL_Family.pas where the master copy is SOLTEREL_Family.Pas. As a result, an edition is not detected or the wrong file is opened. The conversion should find and use the real files whatever the file system's case rules are.

Today MainMenu names each database with its own casing. Test_For_Edition checks IO.File.Exists for "Church1\PC13_Family.pas" and "PC12_Family.pas" under several folder layouts. The old-records branch sets Data_Base_Old to "PC11_Records.pas", "PC10_Records.pas" or "PC9_Records.pas". The current databases are named "SOLTEREL_Family.pas" and "SOLTEREL_Global.pas". Windows does not care about case, so this works there. On a case-sensitive system, though, Exists returns False for a file spelled differently on disk. The test helpers even carry an AlsoAs workaround whose comment says the program looks for PC13_Family.pas in one place and opens PC13_family.pas in another.

The cause is simply inconsistent spelling of the same file. The shipped master databases are SOLTEREL_Family.Pas and SOLTEREL_Global.Pas, with a capital P in the extension, and the old edition data uses the lower-case "family". I could make every lookup case-insensitive by listing the directory and matching names. That would add a helper and change every call site, and it would hide future mismatches. Using the one real spelling everywhere is smaller and keeps the code honest. So I align the literals in MainMenu with the names that really exist: ".Pas" for the SOLTEREL files, "_family" for the PC13 and PC12 probes, and, probably to match how the files are opened elsewhere, "_records" for the PC11, PC10 and PC9 old databases.

Other places must agree with these names. Upgrade_DB copies from root_path & "Master\", but the folder beside the program is "master", so that literal goes to lower case too. Startup_Shutdown takes system_Dir.Substring(0, 3). Under Mono Environment.SystemDirectory is an empty string, so that call throws before the data folder is ever read. Left(system_Dir, 3) tolerates the short string, and the flow can carry on to local_data_drive.dat. The paths built with backslashes and names like Cloud_Change.dat still need a look for the same kind of problem, but they are outside this fix.

On Windows nothing should change in behaviour, because only case differs. One edge case is a user whose old data really does use another casing. Detection would then miss it on a case-sensitive system, and that is an accepted limit of matching the installed names.

For tests, the edition 13 conversion test should drop the AlsoAs copy, so only PC13_family.pas exists. It should copy SOLTEREL_Family.Pas and SOLTEREL_Global.Pas from master\ into the data folder, the way a first start does. It should then query the converted files under those exact names. A separate test should write local_data_drive.dat beside root_path, call find_local_drive, and check that local_data_drive is read even when the system directory is empty.